When a project is opened from its saved record, the home page shows no other collections from the server. It should list the server's remaining collections and leave out the project's own. Users need that list to see and reach the server's other collections.

Today, when a profile is opened, the server's collection info (BeginGetCollectionInfo/EndGetCollectionInfo) is fetched only when the recorded collection has no CollectionName, because the fetch was only there to look up the name. When a name is recorded, the server's list is probably never loaded, so the home page has nothing to draw. Also, the home page leaves out the current collection by comparing references. A project opened from its record holds its own cdmCollection, not the instance from server.GetCollection, so that check would not leave it out.

I will fetch the collection info every time, before the name check, and keep the name fallback inside the branch. I will also change the home page to exclude the current collection by CollectionAlias. The test should open a named project and confirm that "Sample Letters" appears under tableLayoutCollection and "Sample Photographs" does not.